Sub-program import reads the sub-program line from the file's name instead of from the file's contents. Files whose contents hold a "programsub:" line with several comma-separated sub-programs are not imported properly. Import should read each listed sub-program from the file contents, and import should not fail when the sub-program folder does not exist yet.

Right now, when _FileName exists, the code calls GetListOfSubProgramFromFile with Path.GetFileNameWithoutExtension(_FileName). That makes the file name act as the sub-program line and ignores what is in the file. The real line sits in the contents: a "programsub:" prefix followed by comma-separated entries. So I read the whole file with File.ReadAllText. I drop everything up to and including the first colon. I split what is left on commas and pass each piece to GetListOfSubProgramFromFile with SelectMany, which flattens the results into one list. I keep the existing parser rather than writing a new one, because each entry already matches the format it expects. If the file has no colon, IndexOf returns -1 and the whole text is kept, which is a reasonable fallback. Trailing newlines or spaces around entries may reach the parser, so I still need to check how it handles them.

The loop that follows works with files under mSubProgramFolder, so I call Directory.CreateDirectory on it first. That call does nothing if the folder already exists. A test should check that a file containing "programsub:A,B" yields both sub-programs. It should also check that import works when the folder is missing.